The event provider classes declare an ordinary private method named Finalize, so the runtime never treats it as a finalizer. If callers forget Dispose, sink cookies are never unadvised and connection points stay held. Cleanup should also run at collection time, and still run only once when Dispose is called.

Today `_DEvleDorOcxEvents_EventProvider` has a `private void Finalize()` that Dispose calls directly before `GC.SuppressFinalize`. C# does not treat a method of that name as an override of `Object.Finalize`, and the compiler probably only warns about it. So nothing runs when an undisposed provider is collected. The `SuppressFinalize` call has no effect, because the type has no finalizer. The fix is to turn the method into a real destructor, `~_DEvleDorOcxEvents_EventProvider()`, and keep its body unchanged. Its doc comment then reads "As a finalizer" rather than "Like a finalizer". The same fix is needed in the CalneRio and PrilaLix providers.

C# does not let code call a destructor directly. Dispose therefore reaches it by looking up `Object.Finalize` through reflection and invoking it on `this`, which dispatches to the override. The usual alternative is a separate cleanup method that both Dispose and the destructor call. I am choosing reflection because it keeps one cleanup body and the same Dispose shape in all three providers. Reflection would wrap any exception in a `TargetInvocationException`, but the body already catches everything. Calling Dispose twice runs the body twice. That is probably harmless because of the `m_ConnectionPoint != null` check, but it still needs a look. A test should show that an undisposed provider unadvises its sinks after a forced GC, and that a disposed one does not clean up a second time at collection.